Guild army requests do not work against our server. A guild member cannot ask guildmates for soldiers, and nobody can answer such a request. Opening the request dialog from the guild chat and picking a unit from one's own storage does nothing useful. A new request from the guild request screen never appears in the guild chat either. We want the whole loop to work. Posting a request should show it in guild chat, with its capacity taken from the guild castle's level. Donating should move soldiers out of the donor's storage and count against the request. Without this, a core cooperative guild feature is dead.

Right now the guild test only covers joining a guild and browsing its history. The world already carries per-guild state such as members, join type and history, and `ContentsSwitches` controls which guild features the client exposes. I want the server to handle army requests end to end: a member posts a request, it is broadcast as a guild chat entry of the unit-request kind, and other members donate units from a storage building into it. The test will drive this through the real client screens, `ChatUI` and `GuildRequestArmyUI`, and not through hand-built packets. That way, whatever message shapes the client expects get exercised as the client actually sends and reads them.

The state I need per guild is a table of open requests keyed by the requesting member's number, each with a maximum, a current count and the typed text. I also need a chat entry so the request appears in the guild chat list. The request's lifetime probably comes from a contents option. In the test I set `ContentsOptions[122]` to 3600 so a request stays open for an hour. I still need to check how the client uses that option and make the server honour the same expiry.

For donating, the client sends the id of the storage building the unit comes from. The server should locate that structure in the donor's village, decrement its `StorageCnt`, and add the unit's cost to the request's `Curr`. A soldier of tid 10100 costs 1, so one click takes storage from 5 to 4 and the request from 0 to 1. Edge cases to guard against: an empty storage, a structure that isn't the donor's, donating to one's own request, exceeding `Max`, and a request that has expired or been filled. These should be rejected without changing any counts. All mutation happens under `m_Server.World.Lock`, like the rest of the guild code.

For posting, the maximum shouldn't come from the client. It should come from the guild castle (tid 65000) in the requester's village, based on its level. The level 1 capacity is 10, matching the value I seed for the founder's request. A member without a castle probably can't request at all. Posting also has to push the new chat entry to online members so it shows up without a reload. The request text is what the player typed in the message box.

The test seeds a founder request plus its chat line and joins the guild. It then asserts several things. The founder's entry appears in `m_UnitReqChatItemList`. The support dialog opens. Donating from the seeded camp gives `Curr == 1` with `StorageCnt` at 4. Finally, a request posted through `GuildRequestArmyUI` shows up in the chat list under the player's own number with `Max` of 10. These assertions cover the storage decrement, the capacity source and the broadcast path.